The coordinate-system, geometry and MVVM types this project depends on now live under the GARRINIX, Galsanex and Mvvm.Core namespaces. The project-aware CRS transform decorator no longer builds against the relocated types and the updated spatial-reference interface. It should compile again and keep passing every transform straight through to the wrapped service.

ProjectAwareCrsTransformService implements ISpatialReferenceServices and forwards each Transform overload to _decoratee. Its imports still point at DorneBex.Gis.CoordinateSystems, where the coordinate-system types no longer live, so I switch that import to GARRINIX.CoordinateSystems. I also add the Galsanex, Galsanex.Services, Galsanex.Data, Galsanex.Ioc, Galsanex.ViewModel.Map and Mvvm.Core namespaces, matching the rest of the migration. DorneBex.Core, DorneBex.DataSync.IO and DorneBex.Gis.Geometry stay alongside GARRINIX.Geometry for now. If both geometry namespaces define a Point2D, the T : Point2D constraint becomes ambiguous, so that still needs a look before the build is trusted.

The other break is tuple element names. C# rejects an interface implementation whose tuple element names differ from the interface's. The interface probably now returns (newX, newY) and (newX, newY, newZ) for the plain two- and three-coordinate overloads, so I rename only those two return tuples. The epoch overloads keep x, y and z, presumably because the interface did not rename them; I check that rather than assume it. Any caller reading the results by name, such as .x, needs updating. Tests should confirm the project builds and that every overload still returns exactly what the decoratee returns.